Callers can only fill NavigationParameters one key at a time through the indexer, and they cannot walk the stored key/value pairs. I want to write parameters inline with collection-initializer syntax, for example in tests and navigation calls, and to iterate the entries. Setting a key twice should overwrite it, as the indexer does.

Today NavigationParameters wraps a private Dictionary<string, object> _items. The only way to fill it is the indexer setter, which writes _items[key] = value and so overwrites any existing key. The class implements no interface and no GetEnumerator method, so C# rejects collection-initializer syntax on it and foreach cannot go over it. To enable initializers, the type has to implement IEnumerable and expose an Add method. I'll implement IEnumerable<KeyValuePair<string, object>> and delegate GetEnumerator to _items. The non-generic IEnumerable.GetEnumerator forwards to the generic one, which needs the System.Collections using.

Add should route through the indexer and not call Dictionary.Add. That way a repeated key overwrites instead of throwing, and the initializer behaves the same as assigning through the indexer. Keys still use the dictionary's ordinal, case-sensitive comparison, so "Id" and "id" stay separate entries. A test should pin down three things: an initializer with a duplicate key keeps the last value, Get<T> reads initializer-supplied values, and enumeration yields exactly the stored pairs.